The boss skill that shuffles the four colours ("red", "green", "blue", "yellow") produces a biased order. No colour ever stays in its original slot, so some arrangements can never occur. The shuffle should give every ordering an equal chance, so that the boss's colour pattern is fair and not predictable.

The loop in Boss_Skill_Script runs i from tcolor.Length - 1 down to 1 and swaps tcolor[i] with tcolor[r]. It draws r from Random.Range(0, i). With integer arguments Unity's Random.Range excludes the upper bound, so r lies in 0..i-1 and is never i. That turns the shuffle into Sattolo's algorithm. It only ever yields cyclic permutations, so no element keeps its place and many orderings can't appear. The existing comment even admits the order is biased. The fix is to draw from 0..i inclusive, which means Random.Range(0, i + 1) given the exclusive bound, and to rewrite the comment to match.

I keep the in-place Fisher–Yates loop rather than swapping in something like an OrderBy on random keys. The loop is already correct in shape and allocates nothing. When r equals i the swap is a no-op, which is fine. A test should seed Random, shuffle many times, and check that each of the 24 orderings appears at roughly the same rate, including ones where an element stays in place.